Several local variables in the spore-cap cutaway scene have names that say nothing about what they hold, and a few mislead outright. The running best score for choosing the cap's spot colour is called `darting`. The ground shadow ellipse under the racer is called `bike`. The bell's hanging point is called `knop`. A reader has to trace each use to work out what the value means. I want these names to describe their values, with no change to what the scene draws, so the code is easier to follow and safer to edit.

In SporeCapScene, the spot-colour picker starts `darting` at -1 so the first colour that qualifies always replaces the pale default. It then keeps whichever colour has the highest `c.V + n * 0.001f`. That value is plainly the best score seen so far, so I'm renaming it `bestScore`. The comment already talks about starting "below any possible score", so the new name agrees with it. In the racer drawing, `bike` is a Vector2 of `Sprite.Size.X * TiltFor` by 2, passed straight to `pen.Oval` with `MudDark` at 0.6 alpha. That is the shadow's size, so it becomes `shadow`. In the bell code, `knop` is the fixed point at `BellX`/`BellTop`. The cord hangs from it and swings by `swing`, so `pivot` fits better.

I'm not touching any of the logic: the thresholds in the spot filter, the damped-swing formula, and the `.Floor()` calls all stay as they are. A bigger refactor would be possible, such as pulling the scoring expression into a helper since it appears twice. I'm leaving that out so the work stays a pure rename that I can check line by line. Sibling scenes (RunForIt, AquaJetWake and the horse scene) are getting the same kind of cleanup in the same sweep, so I'll keep naming consistent with theirs: `frame` for sprite frame indices and `box` for sprite bounds.

The edge cases are scoping ones. Every name has to be local to its own block, and the new name must not collide with anything nearby. `shadow` and `pivot` probably don't clash with fields in this class, but I'll check for a `_shadow` or a `Pivot` member. `bestScore` sits inside the colour-analysis method, and I'll make sure nothing else there uses that name. The bell's local function `Bell` captures `hang`, not the pivot, so only the `pen.Line` call and the `hang` computation need the new name.

Behaviour doesn't change, so a test only needs to confirm that output stays the same. A render snapshot of the scene at a few times, covering before and after the bell swing and the burst, should match exactly. A check that the chosen spot colour is the same for a given sprite palette would cover the scoring loop.